History records do not survive the trip through their text form when a field is negative. An off-board coordinate of -1, or a "no player" value of -1, gets a minus sign that shifts every later field, so reading the text back gives garbage. Saved games are written as these lines, so those records must round-trip exactly.

Right now histToStr pads each field to a fixed width with formats like "00" and "0000", and stringToHist reads the fields back at fixed offsets. A negative number such as -1 formatted with "00" comes out as "-01", one character too wide, so every field after it is read from the wrong place. Saved game files now hold history lines, and records with off-board destinations or no player in fromVal are normal, so this has to work. I'll give each format a negative section ("00;-0" for coords, "0000;-000" for values) so a negative keeps the same width with its sign in the first place. Coords then range from -9 to 99 and values from -999 to 9999. I still need to check that stringToHist parses a leading minus inside a field. A width-aware parser would also work, but keeping fixed offsets is the smaller change.

The existing round-trip test should cover this case. I'll set toPos to (-1, 0) and fromVal to -1. Then I'll assert that toPos.x and fromVal come back as -1 and that toVal after it is still 3, which shows the later offsets didn't drift. The test also checks that re-serialising gives identical text.